Every catch block in the business-layer data classes logs a database error the same way. It declares a local logger, and the name changes from file to file: LogWrite_err, logTable, _myLog, l. It then calls setLog on it once. The variable is never used again, so each handler is two lines of noise where one would do, and the inconsistent names make the handlers harder to scan and compare. I want each of these handlers reduced to a single logging statement. What gets logged, and what happens afterwards (rethrow or fallback return), should stay exactly as it is today.

In this file every data-access method wraps its work in try/catch. Most catch SqlException, and one near the end catches Exception. Each catch creates a MyLog.Log_DB into a local named LogWrite_err and calls setLog(TABLE_NAME, message) on it. Then it does one of three things. Most handlers run throw ex. A few return a fallback value: "", null, or -1 depending on the method. The Exception handler returns false. One handler logs sSQL + " - " + ex.Message instead of just ex.Message. Many methods also have a finally block that disposes commands and closes the connection.

Nothing is broken here. The local variable simply has no purpose beyond the single call that follows it. The sibling business classes show the same pattern under other names: logTable, _myLog, and l with an unqualified Log_DB. That suggests copy-and-paste drift rather than any reason to keep a reference. I want the handlers uniform so that real differences between them stand out: the logged message, and whether the method rethrows or returns a fallback.

I'll inline the construction and call, as in new MyLog.Log_DB().setLog(TABLE_NAME, ex.Message). I considered three alternatives. A shared static logger field would change when and how often Log_DB is instantiated. A helper method per class would add a new name. Making setLog static would reach into the logging class, which I don't want to touch. Inlining keeps the exact runtime behaviour: one new instance per caught exception and the same arguments. The one place where the class is referenced unqualified as Log_DB stays unqualified, so I don't depend on adding or removing using directives.

For edge cases, I have to preserve each handler's message expression exactly, especially the one that includes sSQL. I also keep every throw ex, return "", return null, return -1 and return false where it is, and leave the broad Exception catch alone. I'm not changing throw ex to throw, even though that would keep the original stack trace. That is a separate behavioural change and doesn't belong in a purely cosmetic cleanup. Removing the local changes nothing about evaluation order, because the object is still constructed before setLog runs. Blank lines and odd indentation inside the handlers can stay as they are.

The same rewrite goes into the other business classes that share this pattern, so all of them end up with one-line logging. Those include the ones using logTable, _myLog and l, plus the further files in the same layer that still need a look. I should search for any handler that uses its logger variable after setLog, because inlining would break that one. As far as I can tell none do, but I'll confirm before touching each file.

Tests should pin down that each affected method still writes one log entry with TABLE_NAME and the same message text when a SqlException occurs. They should also confirm the same outcome follows: the exception propagates for rethrowing methods, and the documented fallback comes back for the others. The method that catches Exception should still return false. A successful build across all touched files is the main guard, since the change is otherwise behaviour-neutral.